The text changer paragraph plugin still tags its mapped properties with property-type names that no longer line up with the type set the other paragraph plugins now use. Its "items" list and "delay" value should be declared with the same property types as every other plugin, so they keep persisting and loading consistently.

NGPluginParagraphTextChanger maps two properties: Items, a localized List<string> stored under DomainParagraphTextChanger with List multiplicity and declared as NGHTMLList, and Delay, an int declared as NGInteger. The sibling plugins are moving to one small set of types: TypeText for text and HTML content, TypeInt for integers, TypeString for short strings, and TypeUID for picture or media references. The old names here are inconsistent with that set, and probably won't exist in NGProperty.PropertyTypes once the enum is consolidated.

Items is HTML, but the other plugins map HTML content (SFXText's text) to TypeText. So Items becomes TypeText, keeping Localized and List multiplicity, and Delay becomes TypeInt. The property names "items" and "delay" and the domain stay as they are, so stored data should still be found. I still need to check how the mapper handles a TypeText property with List multiplicity; OneOfThree's cols uses the same combination. A test should round-trip several localized items and a delay value and read them back unchanged.